Deathmatch tests running in the GameHost harness cannot exercise shooting. Barrels may load with no collider, so shots pass through them. Avatar hit detection also has no collider entries, so hits on characters never register. Both need to work for combat and round-result tests to mean anything.

The host already patches loaded components in a type switch. For weapons it lifts the object by Vector3.up and adds a BoxCollider, and bullet prefabs get tagged and given a Rigidbody. Barrels get no such handling. When a BarrelView has no Collider, nothing in the scene can be hit there. Likewise, a HitCollider's private _hitColliderInfos probably comes out empty here, so there is no collider-to-hit-type mapping for raycasts to resolve. I'll add a CapsuleCollider to a BarrelView only when GetComponents<Collider>() is empty, so a barrel that already has a real collider isn't doubled.

For avatars, the HitCollider and the CapsuleCollider body sit on the same object, and the switch may visit either one first. I'll make both cases fall into one branch that looks up each sibling. It fills the info only when both exist, pairing the body with EHitType.Normal through the existing Set reflection helper. This runs once per visit, so it may write twice, but an array with the same contents each time. That keeps it idempotent. Tests should check that a barrel gets hit and that shots on bots register damage in a Deathmatch room.